The diffuser calculation classes carry confusing local names: a misspelled correntionFactorByDt in the linear range code, variables such as velocityLn that hold plain velocity, and placeholder names like GetHorizontalRangeAtxxMps. Clean these up across the diffuser families so the code reads correctly, without changing any computed result.

In the linear diffuser range method, the temperature-difference correction is evaluated from fnCorrectionByDt at dataIn.RoomSupplyAirDt, rounded to two decimals, and multiplied by rangeByDt0. The local holding that factor is spelled correntionFactorByDt. This is only a typo, but it makes the code harder to search and it stands out next to the comment that explains the rounding. I rename it to correctionFactorByDt in both places it is used. The Math.Round to two decimals and the multiplication stay exactly as they are, because the documented example of 0.876 becoming 0.88 depends on them.

This is part of a wider naming pass over the other diffuser families. velocityLn becomes velocity, since the logarithm is taken later. GetHorizontalRangeAtxxMps becomes GetHorizontalRangeForVelocity, a parameter misnamed effectiveVelocityM3Ps becomes effectiveVelocityMps, and single-use temporaries are folded into the return. None of this should change behaviour, so existing range, sound and pressure-drop tests should still pass. A test on the linear range that pins down the two-decimal rounding would guard against an accidental edit here.